The export settings class no longer matches the code that uses it. Its field names differ from the names the rest of the project now uses for the same settings, so any reference to the current names, for example the resolution as `res`, fails to build. The class also lacks one boolean option that _c1eb_ reads and writes. Please bring the class in line with the names the rest of the code expects and add the missing option, switched off by default. The existing defaults and the equality behaviour must stay as they are, so saved or compared export settings behave as before.

ExportConfiguration today holds a group of booleans (_f70f_, _f710_, _f711_, then _f1012_ to _f1017_, plus aspect and transparent), a double _f1018_ that defaults to SharedResources._f2545_, and integers: four offsets _f70b_ to _f70e_, a size pair _f18f_/_f190_ at 100, _f101b_ at 100 guarded by the bool _f101a_, _f712_ at 300 and _f714_ at 24. Its equality method compares these field by field. Several comparisons are conditional. aspect guards _f101a_, and _f101a_ guards _f101b_. _f70f_ guards the size pair. _f710_ guards the first two offsets, and _f711_ guards the last two. The double goes through FTCompare._f2c54_ rather than ==.

The problem is a naming mismatch. Other code in the project now uses a different, consistent set of identifiers, and this copy of the class still carries the old ones. The same kind of renaming is happening elsewhere, for instance the translation-table button and the mouse-action combo boxes in the component dialog. _c1eb_ also reads and writes one flag that has no counterpart here, so the class has to gain it. I will give it the slot between _f24f8_ and _f24fa_ as _f24f9_, default it to false, and add a short comment explaining why it is there.

I am renaming in place rather than adding alias properties or mapping code. Aliases would leave two names for every setting and make the equality method harder to trust. The mapping is positional. _f70f_, _f710_ and _f711_ become _fd90_, _fd91_ and _fd92_. _f1012_ becomes _f24f7_, _f1013_ becomes _f24f8_, and _f1014_ becomes _f24fa_, which skips _f24f9_ for the new flag. _f1015_ to _f1017_ become _f24fb_ to _f24fd_. The double becomes _f393_. The offsets become _fd8c_ to _fd8f_, and the size pair becomes _f0_/_f1_. _f101a_/_f101b_ become _f2501_/_f2502_, _f712_ becomes res, _f714_ becomes _fd98_, and the last bool, _f1019_, becomes _f2500_. Every initializer has to move with its field. Getting the order wrong around the new slot would silently flip a default, for example leaving _f24fa_ false.

In the equality method, each guard must follow its renamed partner exactly. _fd90_ guards _f0_ and _f1_, _fd91_ guards _fd8c_ and _fd8d_, _fd92_ guards _fd8e_ and _fd8f_, and aspect and _f2501_ keep guarding as before. Swapping a guard would make two configurations compare equal when they are not. Whether the new _f24f9_ should also take part in the comparison is something I still need to decide by looking at how _c1eb_ uses it. Fields that are not renamed, such as color, description, the export_con_* flags and formats, keep their existing comparisons.

All other references to the old names, in readers, writers, dialogs and serialization, probably need the same update. A repository-wide search for each old identifier is the reliable way to catch them. Persisted settings are the main risk. If any serializer writes fields by name, renaming changes the stored keys, and older saved export settings could fall back to defaults. I need to check how these objects are stored before treating the rename as harmless.

A test should construct a default ExportConfiguration and check every default: _fd90_ true, _fd91_ and _fd92_ false, _f24f7_, _f24f8_ and _f24fa_ true, _f24f9_ false, res 300, _fd98_ 24, _f0_, _f1_ and _f2502_ 100, and _f393_ equal to SharedResources._f2545_. It should also pin down the guarded comparisons. Changing _f0_ must matter only while _fd90_ is set, and changing _fd8e_ only while _fd92_ is set. Finally, the project should build with _c1eb_ reading and writing the new flag.